Every table game's test suite (Catte, Cao, TLMN, XiPe, Phom, MauBinh, TaiXiu) repeats the same two checks: a "sent you money" popup and the online-players invite list. Each copy uses different amounts and names. I want these shared behaviours checked one consistent way so the suites don't drift apart.

Right now the Catte test ends by pushing SendMoneyToUser with UserName and Money 2000L. It then asserts that some SFSResponseOutGamePlay shows otherName + " đã tặng bạn 2.000". Next it pushes QuaviNixUserOnline with a single name "v" and checks game.prefabInviteJoinRoom.listUserOnline. The Cao, TLMN, XiPe and Phom tests do the same with other amounts and letters, and TaiXiu does only the money check. MauBinh already pushes a fuller payload that includes OrderPlayer "me" and 25000L, and uses two names, "a" and "b". These copies differ only by accident, so I move both checks into the shared TableTest base.

I base the helpers on MauBinh's version, because it carries OrderPlayer and checks a list of two names rather than one. The money check needs nothing game-specific, so it takes no arguments. The invite check takes the InviteJoinRoomControl, because each game holds its own prefabInviteJoinRoom. Catte then calls MoneyReceived() and Invites(game.prefabInviteJoinRoom). One thing still needs a look: Catte's handler has so far only been fed messages without OrderPlayer, so I should check it still shows the popup when the payload includes it.